A Lumi that ends up pressed against a bramble, inside its safety margin (for example after drifting while idle), freezes there instead of following the flashlight. She should still get out and reach the light's focus without ever getting pricked, and a test should prove it.

In the existing bramble test only one Lumi starts, far away at (-6, 0). That path never shows the freeze. The movement check rejects any step whose target falls within `margenSeguridadMovimiento` of an obstacle or bramble, then zeroes the velocity. If she is already inside that margin, nearly every step is refused, so she never moves. The path search in `RejillaNavegacion` has the same problem: a start in a blocked cell expands no neighbours. The fix shrinks the movement margin to actual contact while she is already inside it, and moves a blocked start cell to the nearest free one. I prefer that to turning off obstacle avoidance, which would let her walk into the bramble.

To pin this down, I add a second Lumi at (-1.25, 0). The bramble has radius 1.2, so she sits just outside it but probably inside both the movement margin and the grid's blocked area. After 8 seconds the test asserts zero "Pinchazo" sounds and that both Lumis are within 0.05 of `haz.PuntoFoco`. That shows she leaves without ever touching the bramble.